Long font names come back cut short. When the tool reads the current font for each of the five items, it stops scanning before the end of the stored value, so a longer family name can come back truncated, both at startup and when an item is selected. Cancel is also wrong: when it restores the original fonts, every item gets the leading bytes (before offset 28) of one shared value rather than its own. That can change settings that are not font names. Cancel should put every item back exactly as it was, and the full font name should always be shown.

Two loops read the name from the registry value in lastSubKey: the one in the Load handler and the one that runs after itemName is fetched. Both start at offset 28 and keep bytes of 0x20 and above, but they stop at Length - 28. So the last 28 bytes are never scanned, and a long name that runs into that region is cut off. The zero high bytes and zero padding already drop out through the 0x20 test. That means scanning to the full length costs nothing for short names and fixes long ones. A tail byte of 0x20 or above that is not part of the name would now show up, so the value layout needs a check for that.

Cancle loops over the five items, but it only sets fontName from currentFontName and writes from offset 28 on. Everything before 28 comes from whatever lastSubKey happens to hold, so all five items get one item's header. I want Cancle to read each item's own value through rktest.GetValue(currentItemName[count]) before it rebuilds the name. The header then stays with its item. If a value is missing, GetValue probably returns null, and that would fail later in the same way it already does elsewhere.

In Load, setting cmbItem.SelectedIndex = 0 first fills itemName and lastSubKey, which ChangeFont needs. The loop after it then reuses lastSubKey, and whether it re-reads the value for each item still needs a look. If it does, itemName and lastSubKey could end up out of step. So I move the selection to after the loop, which leaves both matching item 0 at the end. Tests should cover a name longer than the old cutoff being read in full, Cancel keeping each item's own header bytes, and item 0's state after Load.